When any throwing weapon is unwielded, including a weapon belonging to another player, the local throw arc disappears even though our own weapon is still charging. Unwielding should hide the arc only when it is the weapon that actually drew it.

Today the OnUnWield postfix on ThrowingWeapon calls ThrowArcPatch.ForceHide() with no condition. Every ThrowingWeapon instance runs that hook, and that includes other players' grenades. So when someone else puts their weapon away, our arc vanishes mid-charge. The arc code already tracks which weapon drew the shared arc in _arcWeaponPtr, and per the field's comment, only that weapon's hide paths are supposed to hide it. The unwield path is the one path that skips this check.

The fix is to take the ThrowingWeapon __instance in the postfix and hide only when its Pointer matches _arcWeaponPtr. That keeps the unwield behaviour the same as the other hide paths, and the watchdog still covers the case where the weapon stops updating. _arcWeaponPtr is private, so the postfix class cannot read it. I'll make it internal rather than add an accessor. The test should show that a foreign weapon's OnUnWield leaves ArcShown true.